Clicking a button in a tower's context menu sometimes does nothing: the sell or upgrade press is lost. Also, once the menu closes, its script stays active, and its coin background object is left behind when the tower is destroyed. Presses should register reliably and a closed menu should leave nothing active.

In the button-drawing block of OnGUI, TorreContextMenu sets menuClicado back to false each time. Unity calls OnGUI several times per frame, once for each GUI event. So a press recorded during the mouse event is wiped by a later call, such as the repaint, before Update reads it. I will stop clearing it there and let the press stay until Update consumes it. ArvoreContextMenu has the same clearing and gets the same fix. I still need to confirm that Update resets menuClicado after acting on it. Otherwise a stale press could fire the next time the menu opens.

When LateUpdate closes the menu, it restores control to Bruxinha and sets menuContexto false, but the component stays enabled. I will also disable it. ContextMenu can then check the enabled state of both menu components, so a held button opens a menu only once.

Separately, the menu probably creates contextMenuItemMoedaFundo as its own object. I will destroy it in OnDestroy so it does not outlive the tower.

A test should check three things: a sell click registers exactly once, holding the mouse does not reopen the menu, and destroying a tower removes the coin background.